The score bar keeps the overlay's vertical size in a private field called `barWidth`. Its own doc comment has to open with "Despite the name" to warn readers that it is really a height. Every use of the field is a Y component: the fill sprites' Y scale, the star markers' Y positions, and the bar's vertical centring. The misleading name makes this scaling code harder to read and easy to misread.

I want the field and every comment that refers to it to say "height". The bar must look and behave exactly as it does now. This belongs with the wider cleanup of misleading names in the project.

Right now the constructor adds `sprite_BarOverlay` and then reads `GetlContentLocalBounds().Size.Y` into `barWidth`. It derives `barStart` as half the design resolution's Y minus half of that value, so the overlay is centred vertically. From then on the value feeds every vertical calculation in the class. It sets the fills' Y scale in the blocks-destroyed update and clamps them to full in the else branch. It maps scores to marker Y positions through `barWidth/(starThree*1.5f)` in `SetChallengeModeLevelCriteria`, and to the fills' Y scale in the score update. It drives the time-based `StartScoreBarChallengeSix` and `UpdateScoreBarChallengeSix`, and it drives the puzzle-mode setter and updater. Nothing in the class uses the value horizontally.

The problem is the name and nothing else. A reader who sees `barWidth` in `new Vector2(1.0f, barWidth)` has to stop and work out why a width goes into the Y slot. The field's summary exists mainly to apologise for that. Fixing the name removes the need for the apology and makes the two-thirds mapping easier to follow.

I'm renaming the field to `barHeight` and keeping it a cached field. An alternative would be to drop the field and re-measure the overlay at each use. But the constructor comment says the overlay must be added and measured before markers and fills are placed. A single cached measurement matches that ordering and avoids repeated bounds queries. Keeping the old name and leaning on the comment is the status quo I want to leave. `barHeight` also pairs naturally with `barStart`. The other renames going in alongside this one follow the same idea: `digitsHeight` for a summed Y size, `newY` and `startY` for values passed as Y coordinates, and `textReturned` and `digitsReturned` for sequence flags. So the naming here should be consistent with them.

This has to be a pure rename, with every expression producing the same numbers as before. Before editing I'll check that nothing else in the class is already called `barHeight`, such as a local or parameter, so nothing ends up shadowed. The field is private, so the compiler will flag any missed reference inside the class. It still makes sense to search the project for `barWidth`, in case something reaches the field by name in another way. That is probably not the case, but it is cheap to confirm. The guard in the score update, which compares the current scale with the computed `percent`, is untouched by the rename, so the fill still only grows there.

The comments need the same care as the code, because they carry the worked examples. These are the field summary, the fill-height example with 300, 50 and 10, and the star-placement example with 300 and 100. They also include the challenge-six summary about mapping `levelDuration` to the bar, the "Equals ... a full bar" note, and the puzzle-mode note that the marker reduces to the bar size over 1.5. Any of these left saying `barWidth` would bring back the confusion I'm removing.

A test should pin down that the geometry is unchanged, using the figures the comments already give. With an overlay height of 300, 50 blocks needed and 10 destroyed, the fill Y scale should be 60. With star three at 100, each point should be worth 2 units, and star three should sit 200 above `barStart`. The puzzle marker should sit at two thirds of the bar whatever the target is. Challenge six should start with both fills at the full bar height.